The license status view model exposes a public boolean for whether the app is effectively licensed, next to the text status that already says the same thing. Nothing appears to bind to or read that boolean, so it only widens the view model's surface and raises change notifications nobody listens to. I want it dropped so the model exposes just the effective status text, with no change in what that text shows.

Today the refresh routine works out whether the app is effectively licensed by calling `EffectiveLicenseProvider` if one is set, and otherwise falling back to `IsWebsiteLicensed`. It stores the answer in `_isEffectivelyLicensed` through the private `IsEffectivelyLicensed` setter, which raises `PropertyChanged`. It then picks the "EffectiveLicensed" or "EffectiveUnlicensed" entry from `Texts` for `EffectiveStatus`. The boolean is used only on the very next line to choose that text, and the display is driven by `EffectiveStatus`.

The simplest fix is to keep the value in a local inside the refresh method and delete the backing field and the property. I am not replacing it with a computed getter. That would call the provider again on every read and could disagree with the text set at refresh time, and it would still leave a member nobody reads. The provider is still called once per refresh, the fallback to `IsWebsiteLicensed` is unchanged, and so is the text chosen. The only lost behaviour is the `PropertyChanged` event for the removed name.

No other code file needs changing, but I still need to search the views and tests for bindings or reads of `IsEffectivelyLicensed`. A XAML binding to a missing property would fail without any error. A test should pin down that `EffectiveStatus` follows the provider when one is set, including when it returns false while the website licence is active, and that it falls back to `IsWebsiteLicensed` when the provider is null.